In the insurance purchase flow in PurchaseController, the value that saves the PAY_INSURANCE action type's original wait time before it is scaled by the payment interval is held in a cryptically named temporary. Give it a name that states its purpose so the save-scale-restore sequence is easy to follow, with no change in behaviour.

When an insurance is bought, the code takes TimedActionType.PAY_INSURANCE and saves its waitTime into a local called lTemp. It then multiplies waitTime by insurance.paymentInterval and builds a TimedAction from the type. It sets lastTimeUsed, adds the action to TimedActionManager and queues the update post. Finally it writes lTemp back into waitTime. The restore matters because the type looks like a shared instance, so leaving it scaled would probably affect later insurances. The name lTemp hides all of that.

I'll rename the local to baseWaitTime and change only its declaration and the single restore line. The other option would be to rework the scaling so the shared type is never mutated. That could change when the TimedAction reads waitTime, so it belongs in a separate change. Nothing outside the method refers to the local. A check only needs to confirm that PAY_INSURANCE's waitTime after a purchase equals its value before the purchase, same as now.